Saving a bank account whose code is already used by another account in the same company is currently refused with "Der Code ist in dieser Firma schon vergeben." That per-company code rule should go: such a save should simply be accepted.

Right now, before storing a row, Commit runs through GetAllBankAccounts(company). If another account with a different mObjectId has the same Code, it throws VExceptionMgr "BankAccount" 10010. I am removing that check from Commit. Once it is gone, the form test AFailedCommitPutsTheAccountBackAndSaysWhy no longer holds. That test types BK01 into the second detail, sets the account number to 111 and clicks Save. It then expects the message, expects FG01 to keep 7654321, expects the edits and the Festgeld type to stay on screen, and expects Save to stay enabled. Without the check, that save now succeeds, so I drop the test.

I could turn the test around to assert that the duplicate code is stored. But this scenario was only useful as a way to make a commit fail. The test was also the only one shown that drives the failed-commit path, where the form puts the account back and shows the reason, so that path loses its coverage. Whether message 10010 is still used anywhere else needs a look.